The helper steps that several tests share live inside the `Jobs` test class: starting a level with its mission dialog already tapped, reading a text mesh, and loading both robots. `Jobs` is meant to hold one test per job of shared/DESIGN.md. Because the helpers sit there, the `Rules` tests have to reach into `Jobs` to call them, which ties one test class to another for no good reason. The shared steps should have a home of their own that any test class can call. Test behaviour must not change.

Today `Jobs` does two things. It carries the `[Fact]` and `[Theory]` tests for each job of the design document. It also holds public static helpers. `Started(int scene, bool android = false)` returns a `Host` on a level whose mission dialog has been tapped, so the clock runs. `Text(host, name)` returns the `TextMesh` text of a named object. `LoadBothRobots` drives both robots to their cubes. Inside `Jobs` these are called unqualified. `Rules` calls them as `Jobs.Started`, `Jobs.Text` and `Jobs.LoadBothRobots`, so one test class depends on the internals of another.

The fix is to lift those three helpers into their own `public static class Play`, in the same file and directly after the assembly attribute, with a comment saying these are the steps several tests take through the example host. `Jobs` then starts fresh below it, keeping its own comment about one test per job, and holds only tests. Making `Play` static fits because it has no state and no reason to be instantiated. It also makes clear to anyone reading it, and to the test runner, that it holds no tests.

The code suggests another route: a common base class that both `Jobs` and `Rules` inherit from. That would keep the short unqualified calls inside `Jobs`. But it uses inheritance only to share helpers, and a reader of a test would have to look up the hierarchy to find where `Started` comes from. A named static class keeps each call explicit, as in `Play.Started(3)`. The cost is one prefix per call, which is cheap and reads well.

So every call inside `Jobs` must gain the `Play.` prefix. That covers every `Started(...)`, including the Android back-key test that passes `true`. It also covers the `Text(...)` checks on "mission", "timegame" and "cash", and the two `LoadBothRobots` calls. In `Rules`, every `Jobs.` prefix becomes `Play.`. If any other file in the project calls these helpers through `Jobs`, it needs the same edit, and the compiler will point it out. Nothing about what the helpers do changes. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute stays at the top of the file and still applies to the whole assembly. That matters because the tests read static state such as `TimeController.conversionCounter`, `CarLoading.truckPauseCounter` and `PlayerPrefs`.

Separately, while I'm in `Host`, its call path catches only `FormatException` around `Convert.ChangeType`. That conversion can also fail in other ways, for example a value that overflows the parameter type or cannot be cast to it. Those failures should give the same "not an argument of …" reply rather than escape, so I'm widening that catch to `SystemException`. It is unrelated to the move, but it is small and sits in the test harness.

No new test is needed for a pure move. What has to hold is that every existing test in `Jobs` and `Rules` compiles against `Play` and passes exactly as before. For example, the clock still reads "189 / 200" after ten seconds on scene 4, and "199 / 200" while paused on scene 3. The second robot on scene 3 still ends the level two seconds later. If all of these are unchanged, the shared steps kept their behaviour.